Skill checks across the game compare skill IDs against bare numbers. Examples are 102 in the skill button and the player's charge logic, the IDs in the skill factory switch, and 207, 208, 106 and 204 elsewhere. A reader cannot tell which skill is meant without looking it up, and the comments repeat the numbers ("skill 102"). The skill names already exist in StatManager.SkillName. These checks should refer to skills by those names, and the comments should use the names too. Gameplay must not change. The code should read clearly and be safer to edit when IDs are touched later.

In the skill button, the Charge skill is identified only by the literal 102. It comes up in several places. The release path lets 102 fire from ATTACKREADY as well as IDLE or MOVE. OnPointerDown sets the player's canMove to false and, when the skill is usable, begins the charge. OnPointerUp sets canMove back to true. The exit handler drops the player from ATTACKREADY to IDLE without firing. The doc comment and the inline comments also say "skill 102". Other files do the same thing: SkillManager's switch uses 102, 104, 108, 202, 208, 205, 306, 307 and 308. The player's charge check, Demolish's spike check, GetOut's level lookup, SkillAttack's FalconPunch check and Bunker's burst range all use raw numbers as well. Nothing is wrong at runtime. The numbers are simply opaque.

StatManager already declares a SkillName enum, and Bunker already passes StatManager.SkillName.BunkerBurst to getValue. So the names exist, and each one should be the enum member whose value is the old literal. My plan is to cast the member to int wherever an int is expected: in the cachedSkillIndex comparisons, the getSkillLevel calls and the switch cases. That keeps every compared value the same. I could add an overload of getSkillLevel that takes the enum, or retype cachedSkillIndex. That would cut out the casts, but it widens the change into StatManager's API and into the places that store skill indices. The cast keeps this a pure renaming. I also need to confirm that each enum member's value really equals the literal it replaces: Charge 102, Thor 104, Bombing 108, Heal 202, GetOut 208, Warp 205, GoBunker 306, Invincible 307, StunAll 308, Spike 207, FalconPunch 106, BunkerBurst 204. If any of these is off, the wrong skill gets built or checked with no error at all.

Switch cases need compile-time constants. An enum cast to int qualifies, so SkillManager still compiles. Two cases mapping to the same value would fail to compile, which gives a check on duplicates for free. Comments change alongside the code. "Skill 102" becomes "Charge", the GetOut comment drops "208", and the Bunker comment now names BunkerBurst for the range level. Some comments end up a little awkward, such as "Charge is charged". They stay accurate about what the code does, though.

Tests should pin down that behaviour is unchanged. Holding the Charge button must block movement and releasing it must restore movement. Charge must still fire from ATTACKREADY, and other skills must not. Leaving the button during a charge must return the player to IDLE. SkillManager must produce the same Skill subclass for each ID as before. A direct assertion on each used enum member's integer value would catch any mismatch that could slip through.